The firmware update window can run only one update. If an update times out or fails and the window stays open, pressing Update again does not start a new attempt. After an error the wait cursor also stays on, and the device is not restarted. Closing a window that is not running an update can still ask to abort and then stop an update that another window is running. A window left open after a failure should restore the cursor, leave the device restarted, run the update again on request, and close without touching another window's update.

At present each frmFirmware holds a single mUpdateThread for its whole life, and the constructor's comment says so: a Thread can be started only once, so the button handler's mUpdateThread.Start() works the first time and probably throws on any later click. That was acceptable while every update opened a fresh form. But the timeout path leaves the form open: it restarts the device and clears the flag. The error path in the catch also leaves it open after clearing FirmwareUpdating and showing the message. So the user is left looking at an Update button that cannot work.

The simplest fix is to create a new Thread(UpdateFirmware) in the button handler just before Start, after the user confirms. Resetting the old thread object is not possible, so a new one is needed. I will update the constructor comment to match. While I am in those two failure paths, I set UseWaitCursor = false inside the same ThreadSafe delegate that shows the dialog, so the cursor is normal when the message appears. The error path does not restart the device today, even though the timeout path does. I add mDevice.SetConfig(ConfigType.CONFIG_RESTART, ...) after the dialog, inside the existing try, so a failed restart is swallowed along with a failed dialog. I will widen that comment to cover both.

The close handler only checks mDevice.FirmwareUpdating, and that flag belongs to the device. Any window would therefore offer to abort and clear it. I add mUpdateThread.IsAlive to the condition so the prompt only appears while this form's own thread is running. The catch is that mUpdateThread must not be null for a form that never clicked Update. The constructor probably still creates an unstarted thread, whose IsAlive is false, but that needs a check. Elsewhere, the service page should dispose the dialog after ShowDialog, since one form may now start several threads over its life.

A test should run a failing UpdateFirmware and then check three things: one error dialog, one restart, and UseWaitCursor false. Settings should still work afterwards. Next, driven through the window, it should click Update while the file is locked, then click again once the lock is released, and expect the firmware to be written and the success dialog shown. Last, it should close an idle window while FirmwareUpdating is true and check that the flag stays set.